Hard validation failures across the Questor validators are reported as QValueStatusLevel.Error. Examples include negative counts, blank names, out-of-range temperatures, insufficient temperature driving force and unsuitable exchanger pressures. These should be reported at the Critical status level, so that blocking problems are clearly set apart from ordinary errors and advisory warnings. Messages and validation logic should stay the same.

In this heat-exchanger temperature validator, the status is set to QValueStatusLevel.Error in three places. The first is when Temperature.ValidationMessage returns a non-empty message for the value and _heatExchangerType, and it returns early. The other two are when the heater or cooler temperature driving force, measured as the difference between mediumTemperatureIn and temperatureOut in degC, falls below temperatureDeltaProperties. All three are genuine hard failures, so the severity should be Critical. Leaving them at Error would make them inconsistent with the other validators, which get the same treatment for negative values, blank inputs and limit breaches.

I'm changing only the StatusLevel assignment. StatusText, the early return and the comparisons stay exactly as they are. The warning branches elsewhere should stay untouched, since they are advisory. I probably need to check how the UI and any code reading the status treat Critical versus Error, because anything that filters on Error alone would stop counting these failures. A test should confirm that an invalid temperature yields Critical with the validation message. It should also confirm that a heater or cooler case just under the delta yields Critical with the "Temperature driving force is smaller than recommended" text, and that a case exactly at the delta passes.